The test harness builds each scene only from the content registered for it, so the battle scene has no bomb or social buttons. The shop, social service, languages and rune boost popups also have no content to open with. Tests therefore can't press the bomb button to reach the shop, try a gold purchase, or open the friends list. Each of these scenes needs the minimal content its flows expect.

Right now the static setup registers a Canvas for every concrete PopupBase type and nothing more for these scenes. The battle lacks BombSpawner, BombButton, SocialServiceButton, GrindSpotCrossPromoButton and MultiplierActivationWatcher. ShopPopup has no GoldShopUICell to press. SocialServicePopup has no LeaderboardFriendsList. LanguagesPopup has no button prefab or language list. RuneBoostPopupScene isn't mapped to its class in SceneManager.sceneClasses.

I'll put all of this in its own ShopScenes method, called at the end of the static setup, so the registrations stay grouped. The gold cell needs an amountText and a content set through SetContent with a gold_pack offer of 100, because it reads both. The languages popup clones a button that in the scene sits under an inactive object. So I'll add an inactive "Prefabs" object with a LanguageButton below it, point languageButtonPrefab at it with GetComponentInChildren(true), and build four languages whose IDs are derived from the code. Separately, the purchase and resource offer prefabs get blank defaults built in settings, so those popups can spawn.

Tests should pin down several flows. With zero bombs, pressing the bomb button opens the shop scrolled to "bombs". The gold purchase fails and gold stays at 0. The social button shows the popup with the login root active.